In MenuPopupShopPremium, the loop that fills the barrel shop grid stores each new item in a local called `gameObject`. That name says nothing and shadows the component's own `gameObject` property. It should be renamed to follow the project's prefix convention so it reads like the matching code in MenuPopupShop. Behaviour must stay exactly the same.

Right now the loop over `shopOffer.m_arShopItems` calls `NGUITools.AddChild` on `m_BarrelShop.m_goGrid` with the `m_goShopItemBarrel` prefab. It names the child with a two-digit index plus "ShopItem" and adds its `ShopItemObject` component to `m_lShopItemObjects` before calling `init`. All of that works. The trouble is only the local name `gameObject`, which hides the inherited MonoBehaviour member. That is confusing and easy to misuse later inside the loop. The same cleanup is happening elsewhere: MenuPopupShop gets `goShopItem`, `goGrid` and `iStartAmount` (from `num`), and other files rename `Transs` and `c_fMinSoundFrame`.

I'll use `goShopItem` so the name matches MenuPopupShop's equivalent loop. This is a pure rename with three uses, all inside the loop body, so nothing outside the file depends on it. There is nothing new to test. The existing shop behaviour should be unchanged: same item count, same child names and same `init` calls. The build compiling is the main check.